The auto-setting step labels are sized and walked with a hard-coded 5 in several places: allocating the label array, creating the labels, and resetting their fonts on start, finish and connect/disconnect. Anyone who adds or removes a step has to find every one of these, or the UI throws IndexOutOfRangeException or misses labels. The step count should come from one place so everything stays in step.

Today label_AutoSettingStep is allocated as Label[5, 2], and every loop over it uses a literal 5. There is the creation loop and the layout loop, which sets AutoSize and Name. There are the font resets in the start and finish handlers and after connect or disconnect. One reset starts at 1 on purpose so row 0 keeps its font. The designer comments even warn that the two 5s have to match. That coupling is the real problem. I'll use (int)AutoSettingStep.Num for both the array bound and every loop bound. That keeps the enum of steps as the single source of truth. It is better than a separate const int, which could drift from the enum. I'd also rather not use GetLength(0) everywhere, because the allocation itself still needs a number.

The loop that starts at 1 keeps its lower bound and only gets the new upper bound. The outdated "must match" comments go away. While I'm in these handlers I'll also drop the redundant double assignment to button_AutoSetStart.Text. A test should check that the array's first dimension equals the step count. It should also check that start, finish and connect each reset every row without throwing.